In the solid branch of the brep orientation logic, the local holding brep.SolidOrientation is named o2. The name is cryptic and reads like a leftover from earlier code. It should have a descriptive name so the reverse decision is easy to follow. Behaviour must not change.

When brep.IsSolid is true, the code reads brep.SolidOrientation into a local called o2. If o2 is None or Unknown, it counts the brep as ambiguous and skips it. Otherwise it sets reverse by comparing "is Outward" against away. The logic is fine, but o2 says nothing about what it holds, and the "2" hints at a first value that is not there. Next to the comment about an Outward solid with Mode In, a reader has to stop and work out what o2 means. I'm renaming it to orientation, which matches the property it comes from and reads naturally in the comparisons.

This is a rename of one local inside a single block. The None/Unknown check, the ambiguous++ and continue, and the reverse expression all keep exactly the same meaning. I should probably check that no other local named orientation already exists in an enclosing scope, because C# won't allow the name to be shadowed. Since behaviour stays the same, existing tests on solid orientation handling should pass as they are. At most, one test could pin down that an Outward solid with away false is reversed, and that None or Unknown counts as ambiguous.